The build breaks around the faction-vision helpers. Callers that reveal an actor to every faction, or make every faction forget it, expect to pass only the actor and get the usual behaviour. The window and door reveal calls also pass an argument name the helper lacks. Both need to compile and behave as intended.

At present `IncrementKnownCounterToAll` needs every argument: the actor, the `KnownState`, the counter value and `notifyChange`. `ForgetForAll` likewise needs `skipOwnFaction`. Calls that pass only the actor probably exist elsewhere and fail to compile. The navigation component's window and door reveals pass `forceIncrease: true`, a name the method has no parameter for. I could rename the parameter to `forceIncrease`, but `notifyChange` is its current name and other callers may use it. So I'd rather keep it and have those two calls pass `true` by position. I'll give the common case as defaults: `KnownState.Located`, a counter of 1, notification on, and `skipOwnFaction` false. The console's `WriteActorDetails` gets an empty prefix by default in the same way.

Adding defaults does not change what explicit callers get. The remaining call sites still need a look, to confirm that each one now resolves. A test should check that calling with only the actor gives every faction that has a living TacticalActor one Located increment with notification. It should also check that `ForgetForAll(actor)` includes the actor's own faction.